Assigning an optional numeric field its fallback value on these network messages does nothing today when the field is unset. Setting texture_id or owner_sim_id to 0, or effect to uint.MaxValue, leaves the field unset. It is not serialized and no property change is raised. Callers that deliberately send a zero or the maximum "no effect" value cannot do it, and listeners never hear about the assignment. A real assignment should always mark the field present, get it written and notify once. Repeating the same value on an already-set field should still be a quiet no-op.

Every optional numeric property in this message file has the same setter shape. The getter returns the nullable backing field or a fallback: default for most fields, uint.MaxValue for effect. The setter then checks `this.texture_id == value`, or the matching property, through that getter. When the backing field is null and the caller assigns the fallback, the getter already returns that value, so the setter returns early. The field stays null, ShouldSerializetexture_id stays false, nothing is written and OnPropertyChanged never fires. That contradicts the doc comment on the ShouldSerialize method, which says presence becomes true after a real assignment.

The cause is that the guard compares against the projected value instead of the stored state. The fix is to compare against the backing field itself: `this.__pbn__texture_id == value`, and the same for reveal_level, effect, stage_texture_id, overlay_texture_id, reveal_texture_id, death_type, death_time, owner_household_id and owner_sim_id. Because the backing field is nullable, the comparison is lifted. Null never equals a concrete value, so the first assignment of any value, including the fallback, stores it and notifies. Once the field holds a value, assigning the same value again still returns early, so the change-suppression behaviour the guard exists for is kept.

I considered dropping the equality check entirely, but that would raise OnPropertyChanged on every assignment, even redundant ones. Listeners that rely on the current de-duplication would then see spurious events. Spelling the check out as HasValue plus a value comparison would be equivalent to the lifted `==` but noisier, and it would diverge from the single-line pattern the rest of the setter uses. The time_stamp string setter in the persistence counterpart already compares its backing field, so this brings the numeric setters in line with that approach.

The edge cases are mostly about the fallback. For effect, an unset field reads as uint.MaxValue, and the DefaultValue attribute of uint.MaxValue stays beside it. After the change, explicitly assigning uint.MaxValue makes it present. Whether protobuf-net then writes it depends on ShouldSerializeeffect being honoured alongside DefaultValue, and that is worth confirming in a test rather than assuming. The Reset methods still set the field back to null or default, so calling Reset and then assigning the fallback makes the field present again. Fields populated from incoming data already hold a non-null value, so nothing changes for them.

The same getter-comparison pattern appears in the sibling generated message classes: the persistence types, the video playlist messages and another network message with reveal_texture_id_A and reveal_texture_id_B. Their setters and the comments describing the old "no-op on fallback" behaviour need the same treatment so the explanations match the code. Any other files following this template probably need a look too. The playlist class's summary claims fields are sent only once given a non-default value, and that should now just say "once assigned".

A test should create a fresh message and assign 0 to texture_id. It should check that ShouldSerializetexture_id becomes true, that PropertyChanged fires exactly once with "texture_id", and that the serialized bytes contain field 1. It should do the same for effect with uint.MaxValue. Assigning the same value a second time should raise no event. A round trip should preserve presence, and Reset followed by the fallback assignment should make the field present again.